In the language picker, each locale's native name is padded with spaces so that the parenthesized part after it lines up in a column. On Mono the padding does not work and the columns come out ragged. Under Mono the padded names should line up the same way they do elsewhere.

Right now the code measures each native name plus two trailing spaces with TextRenderer.MeasureText and keeps the widest result in maxLocaleNameWidth. It then appends spaces to each shorter name for as long as the name plus one more space still measures narrower than that maximum. Mono drops trailing whitespace when it measures text. Every width therefore comes out as the bare name, and the padding loop adds the wrong number of spaces, so the "(" that follows does not line up. The fix is to measure up to the "(" that really follows in the item text. That makes the trailing spaces sit inside the string, where any renderer has to count them.

Trimming spaces myself or adding a fixed per-space width would guess at font metrics. Appending the real next character keeps the measurement honest. Both places need the same suffix: the initial widths and the padding loop's test. Otherwise the widths being compared would differ by the width of "(". The loop still stops before the padded name reaches the widest width, so no padded name measures wider than the widest one. A test would ideally check that every padded name plus "(" measures within one space of the maximum. That depends on fonts, though, so it probably means checking by eye on Mono.